When a user turns annulus flow off in the options and then back on, the annulus initial-condition temperatures stored in the case are lost. Saving afterwards writes a different annulus temperature profile, and the generated OLGA model starts the annulus at about 71 °C instead of just above the stored 10 °C at the surface. Toggling the option should leave the stored annulus values untouched.

The initial-condition profile view rebuilds its rows on reload. It starts at TopMd and ends at BottomMd. In between it takes the stored depths from the temperature, pressure, voidfraction, watercut, massflow and drilling-fluid lists that fall strictly between those two bounds, and it interpolates values in MD. After every reload it unconditionally calls WriteBack, which replaces the case's lists with one entry per row. When annulus flow is off, the range is probably narrowed or collapsed. Stored entries outside it are then dropped from the rows, and WriteBack overwrites the case with the reduced set. Turning the flow back on cannot recover them. My fix is to collect the stored depths once and keep the existing range filter for building rows. WriteBack runs only if every stored depth lies within the top and bottom bounds, inclusive. If any entry lies outside, the case data is left alone. I prefer this to widening the rows or caching the old lists, because the reload should simply not be destructive. Edits still write back, and a reload within range still normalizes to one entry per row. The class summary should also say that write-back after reload happens only within the stored range.

The test reads the stored annulus temperatures and checks that the first is 10 °C at depth 0. It navigates to OPTIONS, unchecks and rechecks annulusCheckBox, and saves. It then checks two things. The reloaded file's annulus TemperatureSection must equal the original depth/temperature pairs. The generated model's Well1_Annulus INITIALCONDITIONS must have its first TEMPERATURE value between 10 and 15, not the roughly 71 °C seen when the values are lost.